The paste command no longer builds. The WidgetCaretPosition constructor's named argument and the VerySlowOperationId members it uses have been renamed. Copy, Cut, Paste and Delete have to compile together against the updated types again, with unchanged behaviour: pasting after the last selected widget in a screen or block, and the cancellable slow-operation wait for large pastes.

Today the paste command creates WidgetCaretPosition with a named argument placeAfter: true when the last selected object is a widget under a screen or block. It does the same when the target's parent is an ITopLevelWidgetParent, so the content goes right after the widget rather than inside the container. It also reports its slow-operation progress under VerySlowOperationId.Paste. The shared types now expose the parameter as `after` and the operation ids with a Command suffix. The copy and delete commands are already moving to VerySlowOperationId.CopyCommand and DeleteCommand, so paste has to follow with PasteCommand.

I only rename the named argument and the enum member. The argument value stays true and the execution behaviour stays the same: 5-second display delay, pausing the parent, no flushing of pending operations. I keep the named form rather than a positional bool so the call site still reads clearly. A test should confirm that pasting with a widget selected in a screen lands after that widget, and that cancelling a long paste still sets wasCancelled.